When a webhook object discovery event comes in and the handler cannot actually start discovery, the scan it has already marked as running can be left stuck in a running state. That happens when the process/audit log cannot be written. Nothing ever finishes or fails that scan, so users and downstream services see a scan that never ends. The wanted outcome: if discovery for a webhook object cannot be started, the scan ends up with both its discovery state and scanning state set to Failed.

WebHookDiscoveryObjectHandler takes a scope factory, the discovery IEventBusService and a logger. When it handles a WebHookDiscoveryObjectEvent, it probably moves the scan into a running state and then calls into IProcessLogService, resolved from a scope, before starting discovery. If that log call throws, the handler probably lets the exception escape or swallows it without touching the scan again. Either way the running state it wrote is never reversed. The handler's own code still needs a look to confirm where it sets the state and where the failure escapes.

The real fix belongs in the handler: catch failures that happen after the scan is set running and record the scan as Failed on both axes. Here I add the test that pins that down. I do not want to stub the whole container. Instead I wrap a real scope from the test's service provider in a small type, LoggingDown. It acts as the scope factory, the scope and the provider all at once, and it answers every other service from the real scope. Only IProcessLogService comes back as a DispatchProxy whose every call returns a faulted Task with "audit log unreachable". That covers whatever log methods the handler uses without naming them, as long as they return Task.

The test seeds a scan and sends an SMB webhook-object event with high priority and empty object metadata. It then checks the last recorded update for that ScanId. Looking at the last update, and not any earlier one, matters: the scan does pass through running first, and only the final state must be (Failed, Failed).